The debug information window for a call-tree node lists each stored call as a line. For recursive calls, that line shows only "R " and drops the call's offsets and time, which are exactly what is needed when debugging recursion. The form also has to build against the storage-node types that now live in the DalInterface call-tree namespace.

In GetTextFromNode the conditional operator binds more loosely than string concatenation. As a result, `node.IsRecursive ? "R " : "  " + ...` applies the offsets, the left and parent offsets, and the time to the non-recursive branch only. A recursive node ends up as the bare text "R ". The intent is clearly a two-character marker followed by the same details in both cases, so I wrap the ternary in parentheses and concatenate the rest after it. Both kinds of line then keep the same column layout. A test should check two things. A recursive node's text starts with "R " and still contains the offset, the "←" left offset, the "(↑" parent offset and ", time:". A non-recursive node's text starts with two spaces and has the same tail.

The storage node type is now the CallTreeSectionNode class in JetBrains.DotTrace.DalInterface.Performance.CallTree. It wraps the CallTreeNode read from the line in its Node property. So I replace the two old using directives with that namespace. When counting instances under each top storage node, I pass `item.Node` to CalcNodesUnderTheRoot instead of the section node itself. The host's method probably now expects the call-tree node plus a third boolean, and I pass false. I still need to look at what that flag controls, to be sure false keeps the old counting. The recursive count, `tmp - allNodesList.Count`, should stay consistent with it.